The shared constants unit that holds the INI section and key names is now UnitPaulConst, under the UnitPaulConst.Units namespace, instead of UnitMibelioConst. The booking selection form still refers to the old name when it restores its saved filter settings, so it no longer builds against the renamed unit. The form should read every saved filter value (harvest year, dates, lookups, operation-type checkboxes, widths and view) from the renamed unit, with the same defaults as today, so users keep their stored selections.

The load routine of TFormBuchungenSelect opens the INI file from UnitCommon.GetIniFilename() and reads each filter control from the section rsSectionBuchungenSelect. Every section and key name comes through a type alias at the top of the file that points at UnitMibelioConst.Units.UnitMibelioConst. Around those reads sit several rules: a stored harvest year of 0 falls back to the current year, a date that reads as 30 Dec 1899 clears the editor, lookup ids of 0 become null, the operation-type checkboxes default to true, and the view defaults to 1. None of these rules depend on what the constants unit is called.

The need comes from the rename of that constants unit to UnitPaulConst. With the old name gone, the alias fails to resolve and every reference through it breaks. Because the file uses one alias, the cleanest fix is to point that alias at UnitPaulConst.Units.UnitPaulConst under the new name UnitPaulConst. I also rename each use, rather than only retargeting the alias and keeping the old name. Keeping the old name would compile, but it would leave a misleading name in the code that nobody could find in the project any more. The file already uses the same alias style for UnitCommon, so I follow it instead of writing out full namespace paths at each call.

The edge case I care about most is compatibility with INI files users already have. The values only survive the rename if rsSectionBuchungenSelect and the rsSBS* keys in UnitPaulConst hold the same strings as before. I still need to confirm that in the renamed unit. If the strings changed, every user would silently lose their saved filters. The order of restoring has to stay the same too. RefreshSorten() must still run after the culture type is set and before the saved variety is applied. chkJahrAlle_CheckedChanged must still be called directly after Checked is set, so the dependent controls match. I am only changing identifiers, so both orderings stay untouched.

Other places have to change at the same time or the build stays broken. The matching save routine for this form uses fully qualified UnitMibelioConst.Units.UnitMibelioConst references and a using directive for UnitMibelioConst.Units; both need the new namespace. The QS/GlobalGAP print form is easy to miss. It looks up resource strings by type together with a literal name such as "UnitMibelioConst:rsSectionQSGlobalGap". A plain identifier search might skip those literals, so both the typeof argument and the string prefix must become UnitPaulConst. New code such as the internet settings form should reference the renamed unit from the start. Any remaining UnitMibelioConst references elsewhere in the project probably need the same treatment, and a project-wide search should settle that.

I am deliberately not changing any key, default value or condition here. Mixing behavioural changes into a rename would make it hard to tell whether a later change in the restored settings was caused by the rename. The one exception would be forced by the renamed unit itself, if it turns out to have changed a string.

A test should write known values for each rsSBS* key into an INI file and confirm the form restores them. It should cover a year of 0 turning into the current year, a zero date leaving the date editors empty, lookup ids of 0 becoming null, and missing checkbox keys defaulting to checked. A round trip through the save routine and back through the load should return the same filter state. A second check should load an INI file written before the rename and confirm the values still appear, which shows the key strings did not change.